The mutex-name suffix used for cross-process file locking is written out as a bare string in several read/write/append-style methods in this file. The `File` class already defines that suffix as a constant, but keeps it private, so other code can't use it. If someone later edits one copy and not the others, different code paths would lock on different names and stop excluding each other. Every place that builds a file mutex name should use the single definition, and the lock names must stay exactly as they are today. While in there, the async wrappers' needlessly verbose `Task.Run` delegate construction should be tidied.

Right now `File` declares `EXT_MUTEX` as a private constant holding ".file.mutex". Further down the file, four methods build a global mutex name without it. Each does this in a try that calls `Mutex.OpenExisting` and a catch that creates a `new Mutex(false, ...)`. The name is "Global\" plus the lower-cased file name with backslashes turned into forward slashes, followed by the literal ".file.mutex". That means eight copies of the suffix that happen to match the constant. The methods probably live in a separate class in the same file rather than a nested one, because a nested class could already see the private member. That is the only reason the literal was repeated.

The problem is maintenance rather than behaviour. The mutex only serialises access if every process and every code path derives the same name for the same file. A stray edit to one of those eight literals would quietly split the locking. I want one definition, so I'll widen `EXT_MUTEX` from private to internal and have each of those call sites use `File.EXT_MUTEX`. Internal is the narrowest visibility that reaches another type in the assembly. Making it public would expose an implementation detail to consumers. Copying the constant into the second class would just move the duplication.

The value stays ".file.mutex" and the prefix and case/slash normalisation stay untouched, so the resulting names are byte-for-byte identical. That matters because processes running an older build and a newer one may contend for the same file. If the names drifted, they would no longer exclude each other. The normalisation quirks are out of scope: `ToLower` is culture-sensitive, and only backslashes are replaced. I'm not touching them here, because changing them would change the names.

The second cleanup is in the async wrappers: the async forms of Delete, Copy, Move and Rotate in both places they appear. Each wraps its lambda in an explicit `new Func<bool>(...)` before passing it to `Task.Run`. That wrapper is redundant. The block lambda returns a bool, so it can't bind to the `Action` overload, and it doesn't return a Task, so the `Func<Task>` / `Func<Task<TResult>>` overloads don't apply. Overload resolution picks `Task.Run<bool>(Func<bool>)` on its own and the return type stays `Task<bool>`. The surrounding try/catch blocks in the wrappers that have them stay as they are, so exception handling is unchanged.

I expect nothing else needs to change, since no new member is introduced and no signature moves. It's still worth searching the rest of the project for other hard-coded ".file.mutex" strings. Any found should probably use the same constant now that it's visible assembly-wide.

For tests, the important thing to pin down is the lock name. A test should call one of the mutex-guarded methods on a file while the test itself holds a mutex opened under the expected name, "Global\" plus the normalised path plus ".file.mutex". It should then assert that the method blocks until the mutex is released. That proves the derived name didn't change. The async wrappers need a lightweight check that each returns the same bool as its synchronous counterpart, for both a success case and a failure case such as a missing source file.